In the video detail view, picking a video starts the conversion check right away. It reads the video codec before the media has actually opened, so the check can see an empty or stale codec and make the wrong convert-or-not decision. Also, if the user selects another file while the previous check is still running, the app throws. Selection and the codec check should work reliably, with no crash on quick re-selection.

Right now BtnSelect_Click assigns media.Source and then calls bgWorker.RunWorkerAsync() straight away. DoWork reads media.VideoCodec and lowercases it to decide whether conversion is needed, comparing against "h264" and "h265". Assigning Source does not mean the media has opened, so the codec may not be known yet. DoWork also reads a property of a UI element from the worker thread, which is fragile, and the existing comment admits that calling RunWorkerAsync while the worker is busy throws.

My plan is to start the worker from media.MediaOpened, at the point where VideoCodec is valid, and pass the codec in as the argument. DoWork then reads e.Argument as a string, falls back to empty when it is null, and lowercases it. An empty codec will therefore still count as "needs conversion", the same as any other codec that is not h264 or h265. The handler checks bgWorker.IsBusy before starting, and BtnSelect_Click returns early while the worker is busy, so a new selection can't begin in the middle of a run. I'm choosing this over just wrapping the old call in an IsBusy check because that alone would still read the codec too early. MediaOpened should probably fire only once per source, but the guard covers repeats. It still needs a look whether `media` (and where its VideoCodec comes from) really raises MediaOpened with the codec populated. A test should confirm that the codec is read after open, that a null codec triggers conversion, and that re-selecting during a run neither throws nor opens the dialog.